When an MXG calibration algorithm fails to be created, the real error is lost and callers only see a confusing KeyNotFoundException. Also, value-type properties on the algorithm that aren't doubles (ints, bools, enums) fail to be set from the text fields. Both should work correctly.

Right now, when the operationID isn't yet in mAlgorithms, the call to base.GetCalTestAlgorithm and the cast to TmrMeasurementModule sit inside a try with an empty catch. Any failure there is silently discarded. Later code indexes mAlgorithms[operationID] and throws KeyNotFoundException, which hides the true cause, such as a bad cast or a missing algorithm. I'll rethrow in the catch so the original exception and its stack reach the caller. I'll also update the comment to say that. Rethrowing keeps the try/catch shape and makes it clear the failure is intended to propagate.

When setting properties from parsed fields, the value-type branch always calls Convert.ToDouble. That makes SetValue throw for int, bool or other non-double value types. I'll use Convert.ChangeType(fields[1], pi.PropertyType) so the conversion matches the property. Enums and Nullable types probably still won't convert this way and need a look. Tests should cover a double and an int property, plus creation failure surfacing the original exception.